When a wizard item is reopened from the project tree and edited, for example by setting a different number of fusible links, pressing the header's accept-changes button does not reliably keep the edit against that item. The accepted values should be stored on the reopened item so it reports the new number afterwards. Users expect accepting changes to save them, not to lose them or put them somewhere else.

In MainForm, accepting changes on a reopened wizard item removes the ItemSelected handler inside an If block, then calls tvwProject.ReplaceItem with IProjectDisplay.InsertableItemType.Wizard and the data, refreshes the node and its subnodes, and shows the header for projectService.GetItemById(data.Id). The item under edit is a wizard item, not a wizard, so passing Wizard probably makes the tree look for or rebuild the wrong kind of entry. The accepted data then does not end up on the existing item. The fix is to pass WizardItem, which matches the kind of item being replaced. I am keeping the handler removal, the refresh and the header call as they are. I still need to look at how ReplaceItem handles each kind, and whether other callers pass the wrong kind too.

The test pins the whole user path. It opens the wizard, types 10 into txeFusibleLinkOneSwitch, clicks AddNewPositionButton on pnlwizard, and finds the single added WizardItem through IProjectService. To reopen it, it first focuses the root node of tvwProject and then the node whose Tag equals the item's Id, so the selection really changes. It then types 12 into the WizardPanel, clicks AcceptChangesButton, and asserts that GetDataById of MainWizardData for that Id reports FusibleLinkOneSwitch as 12. The dialog answer is Yes, so any confirmation prompt goes through.